The sixteen `_init_proc` routines in this adalib class each copy their `firstIndex` and `lastIndex` parameters into extra locals before looping. Those locals only echo values the method already has, so every routine carries two lines of noise. Across sixteen near-identical bodies this makes the class harder to read, and a reviewer has to check each time that the copies are never changed. The goal is to simplify the loops without changing behaviour. Each routine must still null the entries that map from `firstIndex` through `lastIndex` to the array starting at position zero, and must do nothing when `lastIndex` is less than `firstIndex`.

Each `_init_proc` variant, from the plain one through `_init_proc__16`, takes an array plus `firstIndex` and `lastIndex`. It copies the two bounds into `_start_` and `_finish_`, then counts `_i_` from `_start_` up to and including `_finish_`. For each step it nulls `items[_i_ - firstIndex]`. The element types differ (the `SlotRecord` kinds, `ShortRangeArray`, `ShortRangeVector`), but the bodies are otherwise identical.

The copies change nothing about what the loop does. Both parameters are plain `int` values, not `ref` or `out`, and nothing in the body assigns to `_start_`, `_finish_`, `firstIndex` or `lastIndex`. The loop test reads `_finish_` on every pass, but since it never changes, reading `lastIndex` directly gives the same result. The body already uses `firstIndex` for the offset rather than `_start_`, so the method mixes the alias with the original. That makes a reader stop and ask whether the two could ever differ. I want to drop the aliases and write the loop header as running from `firstIndex` while `_i_ <= lastIndex`, so the header and the offset name the same thing.

The sixteen copies suggest two bigger alternatives. One is to fold them into a single generic helper and have each `_init_proc` forward to it. The other is to replace the loop with a library clear over a computed length. I am keeping this to the loop header only. The method names and signatures are probably what other generated code calls by name, and changing how they are reached is a wider change than this cleanup needs. A library clear would also need its own guard for the empty range, because a length of `lastIndex - firstIndex + 1` goes negative when `lastIndex` is more than one below `firstIndex`. The current loop handles that case for free. Rewriting the header keeps every routine's behaviour identical and the edit easy to review.

On edge cases, the empty-range rule in the doc comments stays as it is. If `lastIndex` is below `firstIndex`, the condition fails on the first check and nothing is touched, exactly as before. The mapping of index `firstIndex` to array slot zero is unchanged, because the body still subtracts `firstIndex`. The `ShortRangeArray` variant still nulls only the references, not the contents of the nested arrays, as its comment says. Step size, comparison operator and termination are all the same as before, so the rewrite cannot alter any outcome.

Nothing else in the class needs to change. The doc comments still describe the behaviour accurately, and no other member refers to `_start_` or `_finish_`, since they were method locals. I will apply the same edit to all sixteen routines so they stay uniform. A routine left in the old form would invite exactly the question this cleanup removes.

A test should fix behaviour that holds before and after. With a non-zero `firstIndex`, such as bounds 5 to 7 on a pre-filled array, slots 0 through 2 must become null and slot 3 must keep its value. With `lastIndex` one below `firstIndex`, the array must come back untouched and no exception may be thrown. A range with `firstIndex` equal to `lastIndex` must clear exactly slot 0. Running one such case per element type, or at least on the plain variant and the `ShortRangeArray` one, guards against a slip in any single copy.